Workflows waiting on a confirmation request never resume when the recipient replies to the sender mail account's inbox. Replies to confirmation mails should be picked up regularly and resume the right workflow on the chosen answer. Mail accounts loaded by id need their protocol settings for the inbox to be read.

GetListByIdAsync projects MailAccountSettings column by column. Its comment says plainly that Protocols stays unset, and only the account password and client secret get decrypted. It also leaves out AuthenticationType, EnableSsl and UseDifferentEmailCredentials. A job that reads confirmation replies over IMAP will probably look up the sender account this way. It then gets no protocol host or port, and no protocol passwords. I want to keep the projection and not load whole entities. So I add those four members and let the existing loop decrypt each protocol's password. I still need to check that it actually does that, and that Protocols is an owned or JSON-mapped collection the Select can carry.

Beside this, the confirmation mail's subject JSON changes to activityKey and path. A repeating Quartz job lists the ConfirmationActivity awaiting states, takes SenderMailAccountId from the payload and publishes WorkflowReadyToResumeMessage. An account without any IMAP protocol must not break the job. A test should put a reply in the bot's inbox for one awaiting state. It should check that exactly that state gets a ready-to-resume message with the answer path, and the unanswered one gets none.